The chip graphic on a bet button is sometimes wrong. A bet whose value falls between the smallest and second-smallest chip denominations gets no lowest-tier chip, because that tier only matches an exact value. The two highest tiers also show the wrong chip in the main chip slot, because they reuse the sprite of a lower tier. Each bet should show the chip for its actual value range.

The chip-update routine in ButtonJJ walks a chain of range checks against game.selectedChip[i].chips. Each tier matches when the value is at least denomination i and below denomination i+1, and the last tier matches anything at or above selectedChip[6]. The first tier is the exception: it uses equality with selectedChip[0], so an amount just above the smallest chip falls through every branch. The tiers for selectedChip[5] and selectedChip[6] also give valueChipG chipSprite[4], while the child image at index 3 gets chipSprite[5] and chipSprite[6]. That looks like a copy-paste slip, so the two images disagree.

I will turn the first check into the same half-open range as the others, at least selectedChip[0] and below selectedChip[1]. I will also point valueChipG at the matching sprite index for tiers 5 and 6. Keeping every tier in one form is better than adding a special case for values above the base chip. The same equality bug exists in GroupButtonJJ's betButtonChipUpdate, so I am fixing that comparison there too. A test should pin down these cases: an amount strictly between the first two denominations picks chipSprite[0]; exact boundary values pick the higher tier; and amounts in tiers 5 and 6 put the same sprite on both images.